The code that builds the EtherCAT device tree and refreshes the system from the device's ENI file no longer compiles against the EtherCAT/AMAX library the project now uses. It refers to names for the "no error" sub-device state, the Modbus RTU communication capability, the success return code, and the ENI read-back call's output argument that do not match what that library exposes. The tree should build again and behave as before. Error-free sub-devices get their "_P<port>" suffix. Couplers and slots in an error state get their warning icons. The ENI file is read back from the device before the refresh.

Today the tree-building loop checks whether a sub-device's CurrentState equals ErrSubDeviceState.None. If it does, it fetches the module through EcatSystem.GetModule with FunctionBitMap.IsSupportModbusRtuCmm, casts it to CommunicationModule, and compares GetModbusRtuPort's result to AmaxErr.Success. On success it appends "_P{port}" to ProductType. Later the same state is compared against None to give a coupler group node image 71 and a slot node image 70. The refresh path passes eniWiseName to FtpHelper.ReadBackConfigFromDevice with ref. None of this compiles now. The library names these members differently: the error-free state is ErrSubDeviceState.ErrorFree, the capability bit is FunctionBitMap.COM, and the success code is AmaxErr.AmaxSuccess. ReadBackConfigFromDevice probably declares its last parameter as out.

The fix is to use the library's names and keep the logic exactly as it is. I'm not adding wrapper enums or a compatibility shim. That would hide the mismatch and leave two names for one meaning. Swapping a capability bit is only correct if COM means the same thing the old name did: a module that can report a Modbus RTU port. That's my reading, but I want to confirm it against the library before relying on it. With out, eniWiseName no longer needs a prior value. Its contents after a failed read are whatever the callee sets. The code only uses it when isSucceeded is true, so that should be harmless. Any other caller of ReadBackConfigFromDevice still passing ref must also change, and I need to look for those.

A test should pin down four things. An error-free sub-device whose COM module reports port 2 gets "_P2". A failed port read leaves ProductType unchanged. A coupler in any non-ErrorFree state shows image 71, and a slot in that state shows image 70. A failed ENI read-back skips the local file and still runs the refresh.